When a project is loaded into the resource dialog, nothing records which design-branch majors the current user takes part in. Features that should be limited to, or defaulted to, the user's own majors cannot tell which ones those are. This list needs rebuilding on every project load so it matches the open project and user.

Right now the loop over `AllNodes(PrjDesignTree.Nodes)` only counts nodes whose Tag is a `BranchInfoDTO` with `BranchType == BranchTypes.Design`, and that count drives `IsProjectOneMajor`. This loop already visits exactly the set of design majors I care about, so it is the natural place to also collect the user's majors. Doing it here avoids a second walk over the tree and stays consistent with what the tree shows. For each design major I call `ServerProjectData.GetUsersInMajor(project.ID, major.Code)`, check for `GlobalData.CurUserDTO.ID`, and add matches to `CacheTool.m_UserAttendMajor`.

I clear that list before the loop. Otherwise, reloading or switching projects would pile up stale majors. Non-design branches stay excluded, and the count and `IsProjectOneMajor` behave as before. There is one server call per design major, which is probably acceptable. A test should check that only design majors containing the current user end up in the list and that reloading replaces the list rather than adding to it.